On the main menu's world map, tapping the world change button does nothing in the scene we build. A player should be able to switch the map to the other world and back. Without this, the world change flow cannot be played or tested through taps.

The scene setup already wires several taps by hand. For example, it adds a UIButtonMessage aimed at a target with a function name, as it does for "PushButton". The friend search's placed dialogs are also filled in by locating the MMFriendSearch among menu.m_MenuCtrls. The MMWorldMap has a collider held in its private field m_WorldButtonCollision, but nothing routes a click on it anywhere. A tap therefore never reaches the map's world change handler, probably OnWorldChange.

I follow the existing pattern. I find the MMWorldMap in m_MenuCtrls with Array.Find and read the collider through SceneKit.Get. I put a UIButtonMessage on that collider's GameObject that targets the world map and calls OnWorldChange. I rely on the map itself toggling the collider's enabled flag during the transition rather than guarding that here.

A test should tap m_WorldButtonCollision and wait for the button to be disabled and then re-enabled. It should then check that m_QuestWorldID becomes 2, that the title changes, and that Field_1 is gone while Field_2 leads on. Finally it should go back and tap again to return to world 1.